The relation classes in the DAL build each relation by casting both fields returned from EntityFieldFactory.Create to EntityField2 before passing them to AddEntityFieldPair. These explicit casts are noise, and they tie the generated relation code to one concrete field class when the method should accept whatever the factory returns. I want the relation definitions to pass the factory's results straight through, with no forced type, across every relation class. The relations themselves should behave exactly as before.

Right now each relation property here, for example the ManyToOne relations to BienDong and Nha, builds an EntityRelation and then calls AddEntityFieldPair with (EntityField2)EntityFieldFactory.Create(...) on both the PK side and the FK side. The cast doesn't change which fields get paired. It only forces the concrete type at the call site. If the factory's return type and the overload that AddEntityFieldPair expects already line up, the cast is redundant. If they don't line up, it hides a mismatch that would otherwise fail at compile time instead of possibly at run time. I'm dropping the casts and passing the factory results directly. I'm not rewriting these calls to use the static Fields properties, as some relations already do with HangMucNhaFields.NhaId, because that would change more than needed.

Several files follow the same pattern: NhaTruocBienDong, the Nha relations including the mixed HangMucNha case, the BienDong one-to-many relations, and probably more. They all need the same edit so the code stays consistent. The relation type, name, the flag passed to the constructor, and the inheritance info assignments stay exactly as they are. I still need to check that an AddEntityFieldPair overload accepting the factory's return type exists, so overload resolution picks the intended one. A test should build each relation and confirm that the PK and FK field pairs, with their names and containing entities, match what the casted version produced.